The modular KYC views use throwaway names that make the code harder to read. In the document-upload HTML builder, the loop item is called `x`, and the web view source is stored in a local only to be returned on the next line. The same terse naming shows up in the neighbouring module views. I want these renamed to descriptive names and the needless temporaries dropped. Behaviour and the generated HTML must stay exactly the same.

The method loops over documentUploadList by index. It binds each element to `x` and reads `x.Title` and `x.DescriptiveTextHtml` into the table markup. The margin is 10px for every item except the last, which gets 0. At the end it builds an HtmlWebViewSource with the BaseUrl from IBaseUrl and the html, assigns that to `source`, and returns it. Nothing is wrong functionally. The single-letter name just forces a reader to scroll up to learn what `x` is, and the extra local adds nothing. I'll rename `x` to `documentUpload` and return the initializer directly. I'll leave the loop as an index-based for, because the index drives the last-item margin check and a foreach would lose it.

The same cleanup applies to the sibling views. CheckHasData's parameter becomes `documentUpload` too, for consistency. Vague names like `param`, `bol`, `tmpVal`, `controlWrong` and `hasOptOutField` get clearer names, and `res` is dropped. One code comment there says FieldOptionsReset, and I'll change it to UpdateTargetOptionGroup. Because this is pure renaming, the property reads, the margin rule and the BaseUrl must all stay untouched. A test can pin the HTML output for a three-item list: margins of 10px, 10px and 0, with titles and descriptions in order. It can also confirm that the returned source's BaseUrl equals what IBaseUrl supplies.